The customer statistics window's sales tab still uses the statistics library's generic item-statistics control. The article window does the same, and the supplier window does so in its purchasing tab. The application has since gained its own type statistics, which are template based and evaluated on the statistics engine's filters. These three per-record windows should show that view instead, each restricted to its one customer, article or supplier. Templates should be evaluated on that record's data, and the state of the templates should be remembered per statistic when the window closes, so users find their setup again next time.

Today the Kundenstatistik constructor builds a cylatroStatistikSpez from talteNor.Statistik. It passes the customer key as a string, sets StatistikTyp.Kundenstatistik and docks the control into tpVerkauf. That means the customer window depends on the library's own item-statistics control and on its string key. It cannot use the templates and engine filters that the type statistics work with, and nothing is saved when the window closes. Lieferantenstatistik and Artikelstatistik are built the same way, so all three have to move together.

I will replace the field's type with SubStatistikControl and give it a SubStatistikDataSource. The data source takes an id for the saved state, which is nameof(Kundenstatistik). It takes the engine filter for the kind of record, here BaukastenVerfuegbareFilter.KundenauswahlFilter. It takes the integer key. It wraps them in an AusgewaehlterFilter, and it collects the formulas of the modules whose Filterspalten contain that filter. I prefer this to extending the library control with a new StatistikTyp: the filter-plus-key data source is what the type statistics already evaluate on. Using the class name as the id also keeps the three windows' saved states apart without any new constants.

I set DataSource after adding the control to the tab page, so the control probably loads once it is parented. I hook FormClosing to call SichereZustand so the template state is written per statistic. The talteNor.Statistik using goes away here, because nothing else in this file needs it. Tests should pin down three things. First, the data source's Filter carries exactly the customer key. Second, Formeln holds only formulas from modules that know KundenauswahlFilter. Third, closing the form persists the state under "Kundenstatistik" and reopening it restores that state. For suppliers the filter is EinkaufLieferantFilter, and for articles it is ArtikelauswahlFilter with kArtikel cast to int.